Popup and button labels across the scenes and popups pick their text by raw numeric text ids. The generic "Cancel" and "OK" labels show up as 320 and 127 in dozens of places, mixed in with other one-off ids. A reader cannot tell what a popup's buttons say without looking the numbers up, and a typo would silently show the wrong label. The shared Cancel and OK labels should be referred to by a readable name everywhere they are used. The text each button shows must not change.

In this battle scene, every confirmation popup is built through Popup.Init. The third and fourth arguments are text ids for the two buttons. The tutorial recovery message and the last-stage message pass 127 for the single button and -1 for the second. The "not enough ruby/gold" prompts pass 320 together with 326, and they route to OnRubyShop, OnGoldShop or OnShop. The buff check and the exchange prompt pass 320 and 127 with CheckBuff and OnOpenExchange. From the text, 320 is the Cancel label and 127 is the OK label. The same two numbers recur in HeroScene, WarehouseScene, PatrolScene and ShopScene, and in popups that call TextManager.I.SetText directly, such as PotionPopup, LandMarkLevelUpPopup, TicketChargePopup, PackageOpenPopup, ShopLevelUpPopup and HeroBuyPopup.

The problem is that the meaning lives only in the text table. Nothing at the call site says "Cancel" or "OK". Because many popups put 320 next to a different id like 326 or 322, it is easy to swap or mistype one. I want one named place for these two shared labels, and every call site should read as TEXT.CANCEL and TEXT.OK. The numeric values underneath must stay the same, so the displayed strings do not change.

I am deliberately not naming every text id. The ids 326, 322, 236, 324, 325 and the message ids are each tied to a particular kind of prompt. Wrapping them all would be a much larger change with little gain, so they stay literal for now. Cancel and OK are the labels reused everywhere, and they benefit most from a name. One thing needs a look: whether Popup.Init and TextManager.SetText take plain ints. If TEXT is an enum rather than int constants, those signatures need an int-accepting path or an overload. The other arguments still pass raw ints like 326 and -1, so that mix has to compile as well.

Edge cases are few but real. The -1 sentinel for "no second button" in the tutorial and last-stage popups must keep its current meaning; I leave it alone rather than fold it into the new names. Arguments that are not text ids need no change and are left as they are: the float and int sizes (50, 60, 30, 100, 50f), the MONEY_TYPE.NONE and price arguments, and the callbacks. I also need to search the rest of the project for any remaining 320 and 127 used as button labels so the conversion is complete. I must avoid touching unrelated 127 or 320 values that are not text ids.

For verification, the key property is that TEXT.CANCEL resolves to 320 and TEXT.OK to 127. A small test asserting those values pins that down. A check that TextInfo.I.GetText returns the same string for the named value as for the old number would catch a wrong mapping. Beyond that, opening each affected popup in-game and checking the button captions confirms no label moved.